Room type and room names that contain characters such as < or > are written into the pages as raw markup. In the room list's room type column, and in the "Room type [...] is in use & can not be deleted" message, such a name does not appear as typed. The text may vanish or break the page. These names should display exactly as entered. Tests should catch this.

Today the room grid fills lblRoomType straight from RT.RoomTypeName. The refused-delete handler formats RoomFeatureDesc into lblInfo.Text as it is. Both go out as raw markup, so a name like "Used <10 seats>" is not shown as typed. The existing test cannot notice, because it uses plain unique names and reads lblInfo through Text. The names are ordinary user text, so I will not reject these characters on input. I will HTML-encode each value at the point where it is put into a label or message. The same applies to the room delete message, the booking bubble and the meeting mail.

For the tests, I give NewRoom an optional suffix that defaults to empty, so existing callers keep working. The booking tests can then make a room named with " <2nd floor>". The room type test builds a type ending in " <10 seats>" and computes its encoded form. It adds a room with that type, passing the encoded text, probably because that is how the option appears in the page. It then asserts that the room's row contains ">" + encoded + "<". That pins the cell to exactly one encoding, neither raw nor double-encoded. The refusal message is checked against the raw Html, not through Text, so the encoding itself is tested. The type's row must still be present afterwards.